The chart loader in SELTANIA.RChart is hard to read and maintain because several of its variables have cryptic names that say nothing about what they hold. These are the three fields for the chart title's text, font and colour, the field for the current series name, the local colour variable in buildChart, and the path argument of readFile. Anyone working on how parameters are turned into a chart has to trace each one to find out what it means. These should get descriptive names. Chart output and behaviour must stay exactly the same, since this is purely a readability cleanup.

In ChartLoader the title is read into three private string fields, tAx, tAy and tAz. tAx takes TITLECHART and falls back to TITLE. tAy takes TITLE_FONT and goes through convertFont. tAz takes TITLE_COLOR and goes through convertColor. The series loop stores each SERIE_j value in sePName before copying it into pSeriesNames. buildChart declares a local Color called pcca. It reuses pcca for every converted colour except the title's: the axis label colours, the axis DescColor values, the legend colour, and the value and point colours of the line, bar, radar and pie series. None of these names say what they hold, and that is the whole problem.

I want names that describe the data. The title fields become titleText, titleFont and titleColor, which matches the TITLE_* parameter keys they read. sePName becomes serieName, following the project's existing "serie" spelling in SERIE_, pSeriesNames and LineDataSerie. pcca becomes color. The readFile parameter becomes fileName, even though it can also hold a URL. It is the input to StreamReader in the local case, and the other names in the class are not precise enough to justify something cleverer.

I could also split the single reused colour local into one variable per use, or fold each conversion straight into the assignment. That would change the structure of buildChart across many branches and widen the review surface for a cosmetic goal. A plain rename keeps every statement the same apart from identifiers, so equivalence is easy to check by eye. For the same reason I leave the other terse names alone for now, such as fr, ls, fs and tIy2. They belong in their own pass.

I need to check for collisions. Naming the local color inside buildChart must not shadow or clash with a field or property called color on ChartLoader. The assignments to title.color and legend.color are member accesses on other objects, so they still bind correctly. In readFile, fileName is reassigned after the file:// prefix is stripped, exactly as a was. The rename has to cover the IndexOf checks, wc.OpenRead, the StreamReader constructor, and the "Could read: " message in the catch block, so that the error text still includes the path. The fields are private, so nothing outside the class can refer to them. Still, I should search the file for any remaining uses of the old names beyond the hunks I touch, including the other branches of the series loop.

I am keeping the existing logic as it is, odd parts included. That covers the null check on titleColor after getParameter with a "" default, and the early break when SERIE_DATA_j is empty. Changing that behaviour is outside this task.

For testing, the goal is identical output. A good check builds charts from a few parameter sets and compares them with charts built before the rename. The sets should cover a title with font and colour, X, Y and Y2 labels, a legend, and line, bar, radar and pie series with value and point colours. I would also load parameters through readFile, once with a plain path and once with a file:// prefix, and feed it a missing file to confirm the logged message still names the path and the exception is still rethrown.